The generated base class AwardEditControllerGenerated is emitted from several generated source files. Each one declares it as a complete, non-partial class, and each carries its own AreaName and ControllerName overrides. One also has a ScreenCode override and an AREA_NAME constant. These definitions clash, so the pieces cannot combine into one class. They also disagree: one says the area is "BusinessLine" and the others say "Tendering". The generated pieces should combine into one consistent controller base, with a single source of truth for area, controller and screen naming, and without unused imports.

Right now this file declares AwardEditControllerGenerated as a plain abstract class. It overrides AreaName to return "BusinessLine" and ControllerName to return "AwardEdit". Other generated files declare the same class in the same namespace, AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated. Each of them also overrides AreaName, returning "Tendering", and ControllerName, and one overrides ScreenCode. C# rejects a second non-partial declaration of a type. Even with partial declarations, duplicate overrides of the same property would still collide. The AREA_NAME constants repeated across files would collide too.

So every declaration has to become partial, and the per-file naming overrides have to go. Otherwise we keep several competing definitions and have to choose between "BusinessLine" and "Tendering". I am removing them from this file together with the others. AreaName and ControllerName probably need to be defined exactly once somewhere. I still need to check where that single definition lives, or whether ProcedureDocumentControllerBase<AwardEditModel> already supplies suitable values. I also need to confirm which area is correct, because routing and view lookup depend on it. The same check applies to ScreenCode. I am also dropping usings that no longer resolve or are unused, such as the grid contracts and the WebApplication namespaces here, so each part compiles cleanly alone.

A test should pin down three things. The project builds with all parts merged into a single type. An AwardEditController instance reports one agreed area name and "AwardEdit" as its controller name. Routes to the AwardEdit actions still resolve under that area.